The replay viewer's progress bar needs to be pinned down as something you can click to jump. Today the only way a viewer moves around a replay in the covered path is the goal field, and the bar's seeking is not checked at all. Clicking near the start of the bar should take playback back there, so the time label reads 00:00 against the replay's total. The lobby replay test should cover this, so that breaking bar seeking, or the time label that reflects it, is caught.

The lobby replay test in ReplayTests already walks a full round trip. It records a hosted match with a chat line and a goal, saves it from the lobby prompt, reopens it and plays it at speed 5 to the end. It then types 1 into ReplayGoalNumberInput and clicks GOAL. It checks that the end-of-replay clock text (clock.Value) no longer appears in the output between "> click GOAL" and the first "> click Wyjdź". Nothing in it ever touches the progress bar, so seeking by the bar goes unverified.

I will put a click on the bar between the goal seek and leaving. The script driver's "mouse X Y" command moves the pointer and clicks button 0. So "mouse 400 17" followed by "screen" presses the bar near its left end and dumps the labels. A drag would also exercise the bar, and I am giving the driver a "drag X1 Y1 X2 Y2" command that presses, moves over a frame and releases. Still, a single click is the plainest seek, and it keeps this test short. The exact point is an edge case. It has to land on the bar, and close enough to the start that the position shown rounds down to 00:00. The bar geometry those coordinates depend on still needs a check.

The existing DoesNotContain window must end at "> mouse" instead of the first "> click Wyjdź", because the mouse step now sits between them. A new assertion, over the text after "> mouse", expects "[Label] 00:00 / " followed by clock.Groups[2].Value. That pins the seek to the start and checks that the total shown stays the replay's length. The later checks on the broken-file message and on exceptions before "> key Alpha5" stay as they are.